Several source files across the solution carry using directives and alias declarations that nothing in them references. The compiler and analyzers flag them as unnecessary, and they clutter the headers and hide real dependencies. Remove them without changing behaviour, so the code builds as before.

This value provider file imports Evvitor.Base.Framework.DatabaseAccessLayer and declares an alias, FrameworkServicesLocalizationUtility, that points at the LocalizationUtility class under FrameworkServices.Utilities. I believe the file body uses neither. The alias looks like it was once there to settle an ambiguity between two LocalizationUtility types. The namespace Evvitor.Base.Framework.FrameworkServices.Utilities is still imported directly, so any plain LocalizationUtility reference still resolves through it. Before I drop the alias I need to confirm that no bare LocalizationUtility reference becomes ambiguous with a same-named type in another imported namespace, such as Evvitor.Base.Framework.Utilities. The same check applies to similar aliases in other files, for example CommonUtility and StorageUtility.

I'm removing only these directives rather than doing a wider reformat, which keeps the sweep mechanical and easy to review. Other files get the same cleanup: stale imports for Cache, Extensions, StorageUtilityParser, Logging and similar namespaces. Nothing else needs to change. The real test is a clean build of every affected project with no new ambiguity errors or missing-extension-method errors, and the existing tests still passing.